Inserting a code element header does not yet work for every kind of declaration. An event, a delegate, a Visual Basic module and an event in a VBA class should get the same summary-style header that methods and fields already get, placed directly above the declaration and indented to match it.

The translation between CodeElementFlags and ProjectKind works in both directions, and today it maps Other to ProjectKind.Other and Field to ProjectKind.Field. That probably leaves modules and events with a generic kind name, or with no matching flag at all, so the header command cannot classify them. I want Other to pair with ProjectKind.Module and Field to pair with ProjectKind.Event. Both switches have to change together, or a round trip would produce a different kind than it started with. Delegates probably already resolve through an existing path, but the test should prove that too. I still need to check whether anything else relies on the old ProjectKind.Other or ProjectKind.Field pairing.

The C# fixture needs new content. The struct Shelf gets an event, Moved, and a namespace-level delegate, Resized, goes right after it. The test runs on the delegate first and the event second, working from the bottom up, so each insertion leaves the earlier line numbers valid. It should pin down the indentation: eight spaces for the event inside the struct and four for the delegate. For the VB module, Books, the header must use ''' comments and keep the blank line above it. In the VBA UI test, I'll follow the bottom-up loop with an event, Renamed, in the Customer class and assert that the "' Event Renamed" header appears.